Every resource-listing property (layouts, 2D sprites, interactions, entity definitions, entities) repeats the same loop: walk a native container and wrap each item. It should live in one place, so that a fix or change to how containers are enumerated applies everywhere at once, with behaviour unchanged.

Today each listing property builds a fresh List<T>, asks NativeMethods.ResourceContainer_GetCount for the size, and loops from index 0 up to that count. At each index it calls ResourceContainer_GetAt, casts the pointer to the native type and wraps it. The entity version differs in two ways. It calls GetEntityContainer() again on every iteration. It also wraps through GetManagedReferenceFromRawEntity instead of a constructor, because a new object per item is probably not what entities want. So the helper cannot assume "new T(ptr)". It has to take the wrapping step as a delegate.

I'm putting a generic static helper on Resource. It takes the container as void* and a Func<IntPtr, T>. Pointer types can't be generic type arguments, so the raw item is passed as an IntPtr and each caller converts it with ToPointer(). The helper fetches the container once and keeps container order. It still returns a new list on every call.

Every caller needs updating, entities included. Tests should check that order and count match the container, that an empty container gives an empty list, and that entities still come back through the managed-reference lookup.